In ServerProfiler, the static registry of live instances and the lock that guards it are called "Samplers", yet they hold ServerProfiler objects, not samplers. The only sampler-like thing is the background sampling thread. The name misleads anyone reading the charging loop or the constructor. Rename the registry and its lock so they say what they hold. Behaviour stays exactly the same.

Today the class keeps a static list of weak references to ServerProfiler instances, plus a static object used as its lock. Both are named after "Samplers". The constructor adds `this` to that list under the lock when profiling is enabled. It also starts `_samplingThread` once. The sampling loop takes the same lock and walks the list backwards. It drops entries whose target is gone or whose `_stopping` flag is set, and calls `Charge(ms)` on the rest. The local variable in that loop is already called `profiler`, and the list's element type is `WeakReference<ServerProfiler>`. So "Samplers" clashes with both the contents and with `_samplingThread`, which really is the sampler. The fix is a pure rename to `Profilers` and `ProfilersLock`.

I keep the lock as a separate object rather than locking on the list itself. That is not what this task is about, and changing it would mix a behaviour change into a naming cleanup. Both fields are private static, so no other file can refer to them. I still need to update every use inside this class: the constructor's registration block and the loop in the sampling thread. I should also search the file for any other mention of the old names, including comments. No new test is needed because behaviour does not change. Existing tests that create profilers and check charged time should still pass, and the build confirms nothing was missed.